The parts test fixture has two helpers that build a component on a fresh inactive GameObject, let the test set fields, and then activate it. The only difference between them is that one also marks the object as a prefab, and that one is limited to GamepadInput types. This duplication is easy to let drift, and it means prefab-style setup only works for gamepad inputs. I want a single helper that can build any component, either as a plain scene object or as a prefab, so tests stay consistent. The ChooseGamepadInput tests should keep checking exactly what they check today.

Right now PartsTests has `Add<T>`, which creates a GameObject named after the type, deactivates it, adds the component, runs the optional setup and reactivates it. `Prefab<T>` repeats every one of those steps and adds a single extra call, `EngineHost.MarkPrefab(gameObject)`, just before reactivation. It is also constrained to `GamepadInput` and returns `GamepadInput` rather than `T`. The two bodies are copies, so any later change to how test objects get woken, such as ordering or naming, has to be made twice.

I'll fold the prefab behaviour into `Add<T>` through an optional `bool prefab = false` parameter and call `MarkPrefab` only when it is set. I keep the call in the same place, after setup and before `SetActive(true)`, so the object is still flagged before it wakes, as it is today. Keeping one generic method with the normal `Component` constraint lets prefabs of any kind be built later. I could have kept `Prefab<T>` as a thin wrapper over `Add`, but that keeps two names for one thing, so I'll remove it. The existing callers that pass no extra argument keep their present behaviour.

The catch is the return type. `Add<T>` returns `T`, while `Prefab<T>` returned `GamepadInput`. In `ChooseGamepadInputPicksPerPlatformAndMixesSeveral`, `keyboard` then has to be declared as `GamepadInput`, and the XInput array literals need an explicit `new GamepadInput[]`. Without those, `new[] { keyboard }` and the XInput arrays would be inferred as concrete arrays, which may not suit whatever type `Set` expects for those fields. The test's assertions stay as they are: XInput is chosen on Windows, and the debug path is exercised with Space held. They keep covering the behaviour, and they also show that prefab marking still happens through the merged helper.